Several methods in the class reconstructor use local variable names that say nothing about what they hold: `fwee`, `retro`, `rando`, `currentRadio`, `seei` and `zee`. `rando` sounds random but holds a node's hit count. `currentRadio` is an angle. `seei` is a sphere-cast radius. This makes the hit-count colouring, the circular box layout and the connection arches harder to read and review. The comments have to work around the names. I want these locals renamed to say what they mean, with no change in behaviour.

This is a readability pass, and it touches several methods. In the dependency-marking loop, the included name is split on dots into `fwee`. `retro` takes its last element, and any physics node whose `classMethodObject.contents` contains it gets its feather turned on. `AllClassFunctionList` builds a list called `fwee` from the simple names of parts whose branch type is "function". In both colouring passes, `rando` is just `nodeScript.hitCount` as a float. In the trim pass a zero count deactivates the node; otherwise it feeds the red and green ratio against `maxSize`. In the layout method, `currentRadio` is the angle in radians for the next candidate point on the circle. `seei` is the footprint radius for the sphere cast, and `zee` is each control point of the arch between two boxes.

None of these names help a reader. `rando` is the worst, because it suggests randomness in code that is fully deterministic. `currentRadio` sits next to `currentRadius` and reads like a typo of it, while it is really an angle. I'm choosing `segments` and `lastSegment`, `functionNames`, `hits`, `currentAngle`, `castRadius` and `archPoint`. Each names what the value is, not how it is used once. I'm also updating the comment in the layout loop that names the angle variable, so it matches the new name.

I'm doing this as plain local renames. I'm not restructuring, for example by pulling the duplicated colour ratio math into a helper. The two colouring passes differ in their base values (1 versus 0.5) and in whether zero hits deactivates the node. Merging them would be a behavioural refactor and deserves its own review. The same goes for `redd`, `greenn` and `bluee`. They are awkward, but their meaning is clear, so I'm leaving them for now to keep this change small.

The risks are collisions and shadowing. `hits` must not clash with anything else in scope in either colouring method. `castRadius` has to stay distinct from `currentRadius`, which is the cast distance and circle radius in the same loop. `segments` lives in the dependency method, so it does not meet `numSegments` or `curSegment`, which sit in the layout method. In the layout loop, the `RaycastHit` named `hit` is a different identifier from `hits`, and it lives in a different method anyway. All the renamed names are locals, so nothing else needs to change: no Unity-serialized fields, no inspector data and no callers. `AllClassFunctionList` keeps its public name and return type. I'll still search the project for the old names to catch stray comments.

Every expression keeps the same operands and order: the ratio comparisons against 0.5f, the `Mathf.Max` floor of 2 on the cast radius, and the absolute heights 5, 10, 12.5, 10 and 5 on the arch points. So the compiled behaviour should be identical.

A test would pin that down through outputs, not names. The trim colouring with `maxSize` 10 should give (0.3, 1, 0) for 3 hits and (1, 0.2, 0) for 8 hits, and zero hits should deactivate the node. The second pass should keep the (0.5, 1, 1) default when a node has no hits. `AllClassFunctionList` should return only function-branch names, in order. The arch should still produce seven points with the fixed y values between the endpoints. The dependency pass should still match on the last dot-separated segment.